In the help lookup code, the loops that search the help table for a file's memo and for its network address hold each row's help-file name in a variable called `str2`, which says nothing about what it holds. Rename it so the comparisons read plainly, without changing which rows match or what either lookup returns.

Both loops walk `this.DS.Tables[0]` and read the "帮助文件" column into `str2`. One loop compares it with `helpFileName` after Trim and ToUpper, then takes "说明". The other compares it with `helpFile` after Trim only, then takes "网络文件全称". The name `str2` hides that it is the current row's help file, and sitting next to `str` it is easy to mix the two up. I'll call it `rowHelpFile` in both methods so the two loops match. The other renames in the same cleanup are also local and leave behaviour unchanged.

The rename changes no behaviour. In particular, I'm leaving the case difference alone: the memo lookup ignores case and the address lookup does not, so a name that differs only in case gets a memo but no address. The existing comment already notes this. Aligning the two would change results, and that belongs in separate work. A quick check that both lookups return the same values as before, for an exact-case match and a differing-case match, is enough.